Test helpers in several test files each repeat the same two pieces of game knowledge. One is that the bonus levels 3 and 9 are saved with score 0 when the level before is complete. The other is the regex that picks a sub-level marker by sprite under a bonus marker on the map. The copies differ slightly, and one only uses that rule for level 3. I want one shared place for each, so the tests agree and stay easy to change.

The GameRun.Saved helper writes each completed level's score as "0" for levels 3 and 9 and "1000" for the rest, and it explains that rule in its doc comment. Another test builds Bob's prefs with the same condition written out inline. A third writes its own JSON with 900 as the score, zeroing only level 3, because it only covers levels 0..8. Finding sub-level markers is repeated too. OpenBonus cuts the map at "m_levelsObj_3\n" and matches "sprite=m_spriteHo\n … (#\d+) OnClick". Another test runs the same regex over a Block of the map. A third uses GameRun.Id with a lookbehind on the level marker instead.

I'll add a public static SavedScore(level, score) to GameRun that returns "0" for levels 3 and 9 and the score as a string otherwise. The score stays a parameter because one caller uses 900. For the third test this also zeroes level 9 where it used not to, but its range stops at 8, so the output is the same. I'll also add SubMarker(shown, index, sprite, n = 0), built on the OpenBonus approach: take the text from "m_levelsObj_" + index + "\n" onward, find the n-th "sprite=X" followed by an OnClick id, and return that id.

I'm not putting this into the existing Marker/Id helpers. The sub-marker search has to start at a given bonus marker and pick a match by position, and that doesn't fit a single Id pattern. The lookbehind version could also match sprites after a later level's block. Starting the search at the marker means the match might come from beyond that marker's block, but since the sub-markers come first, the first match should still be the right one. The sprite argument goes into the regex unescaped, which is fine for the plain names used. The existing bonus-level tests should behave exactly as before: halves opens "LevelBegin/halves", and the match-three path still loads.